Rule results built in the services layer give PrinterRuleInfo.Protocol an SNMP protocol code as a cast integer from ProtocolType.snmp. Monitoring code elsewhere now compares that field against RuleProtocol values. Built rule results should carry the same protocol value that the monitoring side checks for, so SNMP results are recognised consistently.

In this service, each PrinterRuleInfo built for a result sets Protocol to (int)ProtocolType.snmp. That happens for results grouped by rule key and for the fixed rule code 100. The monitoring code that consumes PrinterRuleResults branches on ruleInfo.Protocol == RuleProtocol.P_SNMP or RuleProtocol.P_XML. It no longer checks PTL constants, and its method switch uses RuleMethod values. An integer cast from a different enum only works by accident, and only if the numbers happen to line up. I will assign RuleProtocol.P_SNMP directly in all three places instead of keeping the cast.

I still need to check the declared type of PrinterRuleInfo.Protocol and Method in the model. I also need to confirm that ProtocolType, PTL and RuleInfoMethodEnum have no remaining users once this is done. A test should build these results and assert that Protocol equals RuleProtocol.P_SNMP, so the SNMP branch picks them up.